When a user changes the field of a filter condition in the tree editor, the stored filter keeps the value typed for the old field until some later save. A stale, possibly unsuitable value can persist. The stored data should match what the editor shows right after each change.

In the field-change handler I set FilterField, IsNumberField and FieldType, call SaveData, and only then call RefreshToCommon. That resets the condition to IsNull and clears the old value. The comment there already admits the reset reaches storage only on the next save. So if nothing else is edited, the saved node pairs the new field with the old condition and value. The fix is to call RefreshToCommon before SaveData, and update the comment so it says the reset is now saved with the new field. I keep ReRender last.

The condition-type dropdown handler calls SaveData and then ReRender. ReRender probably adjusts node state, such as the value editor for the new condition type, and that change would also miss storage. Reordering there could lose the first save. So I keep that call and add a second SaveData after ReRender. This needs a check of what ReRender actually changes.

A test should switch a condition's field and confirm that the stored data right away shows IsNull with no leftover value. It should also change the condition type and confirm that the stored node matches the re-rendered one.